StandardLoopNode looks up its NodeSpecs through keys on EmptyMarker whose names say nothing about the node they belong to. Today those keys are StandardLoopType and LabelAttribute. Other node classes have the same problem. Each node class should use keys that are plainly scoped to it, so a reader can tell which spec belongs to which node, and so two nodes cannot quietly share a key.

Right now CreateDescriptor indexes GetNodeSpecs() with EmptyMarker.StandardLoopType. GetLabel and SetLabel both index it with EmptyMarker.LabelAttribute. LabelAttribute is a generic name, and it is not tied to this class. Nothing in the name tells a reader that it is StandardLoopNode's label spec, or whether another class reads the same key. Across the codebase many keys are opaque short names like fda or gcp, which is worse still. The fix I'm using everywhere is to name each key after its owning class plus its role. Here that gives StandardLoopNodeType for the definition and StandardLoopNodeText for the label value. LoopCharacteristicsNode gets the matching treatment.

This is a rename only. The method names GetLabel and SetLabel stay, and I'm not touching the XmlHelper calls. The EmptyMarker constants and the spec table entries they index probably have to be renamed along with this. I should also check that no other caller still refers to the old names. A test should assert that SetLabel followed by GetLabel round-trips a value. It should also check that CreateDescriptor resolves the same spec as before.